In the explore deck edit, picking a different sword for the Knight does nothing when that sword is the same model as the one it already holds. The tutorial weapon gacha hands out such a sword. The player opens the Knight's weapon list, picks the new copy and decides, but the Knight keeps its old weapon and the server is never told. A second copy of a weapon model should be a real choice. Deciding on it should equip that exact weapon and send the equipment update to the server, and this should be covered by a test.

When the weapon edit list returns a choice, UI_ExploreDeckEditList decides whether the unit changed by comparing weaponId, which identifies the weapon model, not the owned copy. A sword from the tutorial gacha of the same model as the Knight's standard sword therefore has an equal weaponId. isUpdate stays false, and nothing is sent to the server. Each owned weapon carries its own uwId, and stockWeapons entries are told apart by it, so that is the field the comparison should use. Switching the comparison to uwId keeps a real model change counting as an update, because different copies always have different uwIds. Re-picking the very same weapon still counts as no change. I see no reason to compare both fields. uwId alone answers "is this a different weapon".

The test should walk the real path rather than call the comparison directly. It opens explore, requests the weapon gacha with gId 100 through NetworkManager, and appends the result to the player's stockWeapons. Then it chooses "Explore 1", opens the card edit and waits for the two stock units. It clicks the Knight and taps its weapon change button, then waits for the UI_WeaponEditList to show three weapons with visible textures. Next it clicks the item whose m_Weapon.uwId matches the last stock weapon's uwId, and presses Decide.

The assertion that pins the fix is that the fake server receives an ajax/deck/updateequipment request whose body carries that weapon's uwid. Under the current weaponId comparison this request probably never goes out. The test also checks the errors log stays empty, as the other tests in this class do. I should still check whether other screens that decide weapon updates compare weaponId the same way, since they would share the bug.